The code-built game scene leaves several components unwired. The hero has no gold or silver bonus poop to spawn. The monster cannot fire the robot skin's eye lasers, and its eyes do not follow the hero. The leaderboards have no loading message to show while they wait. There is nothing that toggles the UI on and off, and the All-You-Can-Eat panel shows no store price. Because of this, these features either fail or stay silent when the scene is assembled from code. Every one of them should be present and connected, the same way the rest of the scene is.

The scene builder assembles the hero, the monster, the misc objects and the UI entirely in code, using helpers such as Obj, Prefab, Set, Btn and Click. The hero block already creates its effects, its CharRig animator and the three worm tiers, but it never assigns h.goldPoop or h.silverPoop. The monster block sets speeds and the off-screen spawn points, and it leaves beast.lasers empty. The leaderboards object receives only its entryPrefab. Whatever reads these fields at runtime probably ends up with a null reference or does nothing, and that is the gap I need to close.

Both bonus poops are the same thing with a different tag. Each is a prefab with a Rigidbody2D, a CircleCollider2D and a goldPoop component whose tagName decides what it turns into. The silver one also uses the goldPoop class, and that name is a little unclear. I'll add a small BonusPoop helper next to the existing slider helper so the two prefabs cannot drift apart. I set gravityScale to 0, because these sit in a scene that otherwise has gravity and should float where they spawn. I build them with Prefab rather than Obj, since the hero instantiates them; scene instances would start out live.

For the monster, I create a LaserBlaster under the monster, assign it to beast.lasers and give it a speed of 40. It needs two Laser objects. Each one carries a SpriteRenderer, a TrailRenderer and a CircleCollider2D for the hit, plus the Laser script, and I build them with Enumerable.Range in the same style as the monster points. A separate MonsterEyes object with a MonsterEye component handles the eyes tracking the hero. I don't wire it to anything here, so I assume it finds the hero on its own; that still needs a look. Two lasers matches two eyes. I need to check whether Laser expects its collider to be a trigger. I don't set isTrigger here, whereas the WhooshMaker collider does set it explicitly.

For the leaderboards, I keep the NewLBs reference in a local so I can set a second field on it. I make a LoadingText under the end screen with a Text and an LB_Loading component, deactivate it at the start, and assign it to fallbackMessage_Loading. Starting it inactive matters, because otherwise the message shows before anyone opens the leaderboards. NewLBs presumably turns it on while fetching. The hideUI object goes under misc. Its UI_Obj points at ui, and Click wires a tap on it to Toggle, so the whole UI root can be hidden and shown again. The All-You-Can-Eat section gets an AycePrice text with UpdateIAPPrice. Purchases still go only through store.BuyAllYouCanEatPack, and that stays as it is.

There is one ordering concern. The LoadingText and hideUI setup refer to end and to ui, so both must already exist at that point in the method. Based on the surrounding code they appear to be declared earlier, but I'll confirm that the build compiles. No other file has to change, since every component I attach already exists in the project.

A test of the built scene should check the following. h.goldPoop and h.silverPoop are prefabs with tagName values "goldpoop" and "silverpoop" and zero gravity. beast.lasers is not null, has a speed of 40, and holds exactly two Laser components. A MonsterEye exists. NewLBs.fallbackMessage_Loading is an inactive Text under the end screen. Invoking the HideUI click toggles ui. An UpdateIAPPrice sits under ui.